The main form's code spells out full namespace paths, such as System.Action, System.Text.UTF8Encoding, System.Windows.Forms.FormClosingEventArgs and System.Diagnostics.Process, even where the short type name would resolve to the same type. Sibling files mix the same kind of long prefixes with short names. The result is noisy and inconsistent, and it makes the encoding and menu code harder to read. Use the short type names across these files wherever they resolve unambiguously, with no change in behaviour.

In this file a few spots still use fully qualified names. The per-language delegates in the menu-building loop are declared as System.Action. The UTF-8-without-BOM setup builds a new System.Text.UTF8Encoding(false). The encoding-menu check compares against System.Text.UTF8Encoding.UTF8. The cmd_FormClosing handler takes a System.Windows.Forms.FormClosingEventArgs, and the "show in folder" path calls System.Diagnostics.Process.Start. Elsewhere the same code already uses bare names like UTF8Encoding and ToolStripMenuItem, so the prefixes only add noise. I want short names throughout, and I will make the same cleanup in the sibling files for File, DialogResult, Encoding, EventHandler, SystemSounds and the Properties.Settings access.

Dropping a prefix only works if the file imports the namespace and no other imported type shares the short name. Before editing, I need to confirm that the file's using directives cover System, System.Text, System.Windows.Forms and System.Diagnostics. I also need to check that Action, Process and FormClosingEventArgs don't collide with a project type or a type from another referenced namespace, since that would break the build or silently bind to the wrong type. Adding a using alias is unnecessary if there is no clash. The other files likewise need System.IO and System.Media imports.

The encoding check deserves extra care. UTF8Encoding.UTF8 is the inherited static Encoding.UTF8. The inequality is a reference comparison, and that is how a UTF-8-without-BOM instance is told apart from the shared one. Shortening the name must leave both the code-page test and the reference test exactly as they are. A test should pin this down: a fresh UTF8Encoding(false) must still check the without-BOM menu item, and Encoding.UTF8 must not. Beyond that, a clean build and unchanged behaviour for form closing and Explorer launching are what matter.